Several report classes in the ReturnedParts reports are not the vendor returns report, yet they all name their DataInitialize, FetchData and ReportStart handlers ItemsReturnByVendor_*. This includes the awaiting-credit-by-vendor report, the by-invoice and by-workorder reports, and others. When reading a stack trace, searching the code or setting a breakpoint, you can't tell which report a handler belongs to. One comment even notes that the handler names are shared with the vendor report. Each report's handlers should carry that report's own name, and behaviour should stay exactly as it is.

In this report class, the awaiting-credit-by-vendor one, the three event handlers are named ItemsReturnByVendor_DataInitialize, ItemsReturnByVendor_FetchData and ItemsReturnByVendor_ReportStart. The designer-generated InitializeComponent wires them to this.DataInitialize, this.FetchData and this.ReportStart. DataInitialize builds the language service that later sections depend on. ReportStart sets margins and orientation before the first page is laid out. FetchData has an empty body. The names look copied from the vendor returns report. That is harmless to the compiler because the methods are private per class, but it misleads anyone debugging or grepping.

I'll rename each handler to ItemsAwaitingCreditByVendor_* so it matches the report it lives in. I'll do the same in the sibling reports: ItemsAwaitingCreditByInvoice_*, ItemsAwaitingCreditByReturned_*, ItemsReturnByInvoice_* and ItemsReturnByWorkorder_*. Each report gets its own prefix, and the actual vendor report keeps its current names. I could try to share one base class or a common handler. But the bodies differ per report, and the designer file expects per-class methods, so a straight rename is the smallest and clearest fix. No bodies, signatures or parameter types change; the by-workorder and by-invoice variants keep their existing FetchEventArgs spelling.

The main risk is a rename that misses a spot. The declaration and the += subscription in InitializeComponent must change together, or the build breaks. If anything else in the project refers to these handlers by name, such as a designer resource or reflection, it still needs a look. A grep for ItemsReturnByVendor_ should then turn up only the real vendor report. A test should confirm that each report still runs DataInitialize before layout and applies its ReportStart page settings, so the rendered output stays unchanged.